The stock-in test for barcode receiving does not check everything that matters on the printed receipt or in stock. It never confirms that the company name appears in the printed receipt header. It also checks the final stock only by warehouse and item, not by storage location. The print step comes after an extra scan that exists only so there is something to print. The test should cover the real receiving flow: sync, print, then finish.

Right now the test syncs two records, then clicks end and waits for "已完成". It checks that inm_quanty and stocknum are 17, checking stock only by stockcode '02' and goo_code '82001'. Only then does it set outone_edit_location to A-01 and scan one more QR, waiting until instortmp holds a row, before opening "打印入库单". That extra scan is there to put something back in the local table so the print menu has data. So the print check runs against a second, made-up receipt rather than the one that was just received and synced. I want to print while the synced records are still present, meaning right after the sync alert and before clicking end. Then the extra location and scan steps can go.

For the printout, I keep the existing checks: the ending with PRINT 1, the "包材进仓单:IN{id}-" title, and the detail TEXT line with 17 and b1. I also check that the header carries the company name "sk4公司", followed by a closing quote. After printing, I click end and confirm the server quantities. I tighten the stock query to location='A-01' so a wrong location fails the test instead of passing on item and warehouse alone. This probably relies on the location already set earlier in this test for the received rows, and I still need to check that. Other test files are also moving item codes and seed data, so the fixtures this test uses need a look for consistency.